The XML buttons in this form's ribbon have confusing names. The "VerXML" button is still called barButtonItem1, the generic name the designer gives a new item. The "Descargar XML" button is called DescXMLarButtonItem, which is missing the "B" in "Bar". The image resources for the "Descargar PDF" button are still stored under the key barButtonItem2. The sibling buttons (VerPDFBarButtonItem, DescPDFBarButtonItem, ExportarExcelBarButtonItem) all follow one naming pattern. These should match it, so the code is easier to read and search. The ribbon must look and behave exactly as it does now.

The form's designer code creates a set of ribbon buttons and adds them to RibbonControl.Items and to ribbonPageGroup1. The button captioned "VerXML" is the field barButtonItem1. Its Id is 9, it has an SVG image loaded from the resource key "barButtonItem1.ImageOptions.SvgImage", and its ItemClick is wired to barButtonItem1_ItemClick. The "Descargar XML" button is DescXMLarButtonItem, with Id 12. It loads its small and large images from resource keys prefixed "DescXMLarButtonItem" and its handler is DescXMLarButtonItem_ItemClick. DescPDFBarButtonItem already has a good field name, but its images are still read from "barButtonItem2.ImageOptions.Image" and "barButtonItem2.ImageOptions.LargeImage". The button was probably renamed at some point without its resource keys being renamed too.

I want these names to follow the same VerX/DescX plus BarButtonItem pattern the other buttons use. That gives VerXMLBarButtonItem and DescXMLBarButtonItem. I'll also rename the handlers to VerXMLBarButtonItem_ItemClick and DescXMLBarButtonItem_ItemClick, and change the PDF download button's resource keys to the DescPDFBarButtonItem prefix. The Name property strings should change along with the field names, and so should the designer section comments. The simplest option would be to rename only the fields and leave the strings alone, but that would leave the next reader puzzled by the mismatches.

The part that needs care is the resource lookups. resources.GetObject reads entries from the form's .resx by their exact key. If I change the key strings in the designer code but not in the .resx, GetObject will probably return null and the buttons will lose their icons. In the .resx I have to rename "barButtonItem1.ImageOptions.SvgImage", both "DescXMLarButtonItem.ImageOptions.*" entries, and both "barButtonItem2.ImageOptions.*" entries so they match the new keys. I must move the data itself along with the keys, not regenerate it. That is probably easiest to do directly in the .resx file rather than through the designer UI, which might not carry the PDF button's stale entries across.

The code-behind must change too. The two handler methods need to be renamed to match the new ItemClick wiring, or the build will fail. I also need to search the project for any other uses of barButtonItem1 or DescXMLarButtonItem. Examples would be code that enables or disables these buttons depending on the grid selection, or sets their visibility. Any such uses have to be updated as well.

Several things must stay the same: the Ids 9 and 12, RibbonStyle All on the VerXML button, the captions, the order of the items in RibbonControl.Items and in ribbonPageGroup1, and MaxItemId 15. Keeping them means the ribbon layout and any saved state keyed by Id are not affected. This change is only about names; no behaviour is meant to change.

For checking, a compile proves that the fields and handlers are consistent. The stronger check is opening the form at runtime. All four tool buttons should still show their images, and clicking "VerXML" and "Descargar XML" should still run the same logic as before. A simple automated check could construct the form and assert that each BarButtonItem has a non-null image or SVG image. That would catch a resource key I forgot to rename in the .resx.